When a manual turret block is removed, or the player using it dies, the session can be left behind: the local camera session stays open and the server keeps the turret's lock, so nobody can use it again. The HUD overlay also does not track which turret is active. Sessions and locks should be cleaned up reliably.

Right now ManualTurretRuntime has an EndSession overload that takes the tile entity, an xui and a flag, so callers with no UI handle have no simple way to end a session. The server lock on a turret, held through LockManager, is only dropped when the holder gives it up. A block removal or a death therefore leaves a stale lock. I will add a one-argument EndSession that looks up the primary player's xui itself and passes true, as a removal would. I will also add ForceReleaseServerSessionLock, which calls LockManager.Instance.UnlockServer for manual turrets no matter who holds the lock. Doing the release on the server is better than waiting for the client to unlock, because a dead or disconnected client may never send that request. The IsManual guard keeps other traps untouched.

SetActiveLocalTurret should also push the turret it settles on into ManualTurretHudOverlay, null included, so the HUD clears along with the session. Session starts move to the LockGrantedLocal and trap-window OnOpen hooks. The removal and death paths that call these new methods probably still need wiring. Tests should cover four things. After a remove, the turret has no lock and the HUD shows nothing. After a kill, another user can lock the turret. Rejoining gives a clean state. Non-manual traps keep their locks.